Each screenshot or transition snapshot of the back buffer allocates a new full-screen Color array, which is about 921,600 entries at 1280×720. That puts large, repeated pressure on the garbage collector during transitions. Snapshots should reuse existing memory so that capturing the frame no longer allocates a big array each time.

Right now the screenshot path in the other class builds a fresh Color array sized DinoSplode.SCREEN_WIDTH * DinoSplode.SCREEN_HEIGHT on every call. It then fills that array with GetBackBufferData and pushes it into transitionbuffer. The game class already owns shadowData, which has exactly that size and is allocated once alongside shadowMap. So instead of adding another permanent buffer, I'll make shadowData public and have the snapshot code read the back buffer into it. I'll also update the comment so it says the array matches the back buffer too, not only shadowMap.

The risk is aliasing. Anything that expects shadowData to still hold shadow-map contents after a snapshot would see screen pixels instead. I still need to check whether the shadow code rebuilds shadowData fully before each use or depends on it persisting between frames. This only works while the back buffer stays at SCREEN_WIDTH × SCREEN_HEIGHT, so a resolution change would break it. A test should confirm two things: the transition image looks the same as before, and shadows render correctly right after a transition.